The list selector used by editors has several faults. Its selected-item list is shared by every selector in the application, so one editor clearing or changing a selection changes what other editors and placeholders see. When the "All" category is shown, an item removed from the selected list does not go back to the available list. If the item catalogue fails to load or is malformed, the available list is left partly filled with no message, and the catalogue file stays open. Authors should see the error, and each selector should keep its own selection.

Today arrSelectedItems is declared static. Its own comment says it is shared by every ListSelector in the application domain, and GetPreviewItems hands back that same list. So a clearClick in one editor's selector empties the preview list of another editor's selector. That is wrong for a web app with many authors and placeholders. The fix is to make the field an instance field. I will rewrite the field comment and the GetPreviewItems comment to say the list belongs to this instance. The method still returns the live list, not a copy, so callers that change it change only this selector.

IsInCategory compares the category part of a "text*category" key with lstCategories.SelectedItem.Text, and it must match exactly. No item's category is literally "All", so when "All" is shown the check never matches. The remove path probably uses this check to decide whether a removed item belongs back in lstAvailable, which is why items vanish instead of returning. I will treat "All" as matching every key and leave the exact, case-sensitive comparison in place for real categories. The method still throws when nothing is selected, and the summary will say that "All" matches too.

PopulateList wraps everything in a bare catch, so a missing display_text or category, or an XML load failure, leaves the list half filled and silent. I will catch the exception and report it in the selector's error label, prefixed "PopulateList Error: ". The list can still be partly filled, but the author now knows why. In the XML loading method, xmlReader.Close sits inside the try after Load, so a failed load rethrows and leaves the reader open and the file locked. Moving Close into a finally releases the reader on both paths. The placeholder side has a matching load routine with the same flaw, and its save currently swallows exceptions. Both need the same treatment so that a failed save is raised to the author and the stored XML is left unchanged.

Tests should pin down four things. Clearing one selector must not change another's preview item count. With "All" selected, removing "Bin collections" must put it back in lstAvailable. Opening the catalogue file exclusively must succeed after loading a malformed file. The error label must start with "PopulateList Error: ", and a failed save must leave the placeholder XML as it was.